On the LED mapping page in Edit mode, changing only the grid size (rows or columns) is lost. The show is not marked as having unsaved changes, and saving does not write the new grid size, so reopening the show brings back the old layout. LED size and preview opacity changes probably have the same problem when they are the only edit. A grid, LED size or opacity change made by the user should mark the show unsaved and should be in the saved show. Values loaded from canvas state on a program switch should not count as edits.

Today ApplyGridSizeOnActiveCanvas writes the new columns and rows onto the active CanvasViewModel and reapplies the arrangements, but nothing reaches the configuration store. The saved show only picks up a grid change if some other edit happens to push the canvas to the store. ApplyOpacityOnActiveCanvas and RecompileRtAfterLedSize behave the same way. The page view model's setup also subscribes to fixture-group and selected-scene changes right after switching the canvas scene, but not to grid-size or preview-opacity changes at that point. Whether those subscriptions are wired somewhere else still needs a look. To be sure the handlers run, I'll call SubscribeGridSizeChanges and SubscribePreviewOpacityChanges there as well.

The fix is to call PropagateCanvasToStore(withKnobs: false) from each of these handlers. I pass withKnobs false so that a layout tweak does not also write knob values. The harder part is avoiding a feedback loop. A program switch writes canvas state back into these properties under _suppressCanvasPropertyBinding. ApplyGridSizeOnActiveCanvas already returns early while that flag is set, so it can propagate unconditionally after the reapply. The opacity handler's early return checks _suppressPreviewOpacityBinding, which is a different flag, and the LED-size handler has no early return for it. Both need an explicit !_suppressCanvasPropertyBinding check before propagating, or loading a program would mark the show dirty. I'll update the doc comments to describe this.

The test should cover the case from the report: a grid change with no other edit. It creates a new show on the shown page, enters Edit, sets the Led.GridRows NumericUpDown to 5, and waits for two things: the store's first active canvas has GridRows 5, and the unsaved pill is visible. It then saves, waits for nothing to be dirty, reloads the show through IStorageService, and asserts that the first program's first canvas state has GridRows 5. A finally block closes the window and deletes the show folder so later tests start clean.